The HHT CheckBin endpoint reports a bin's current weight, and that figure must not depend on how many pallets happen to sit in the bin. A bin holding a stock summary (3 boxes at 2 each) should report 6 whether it has no pallets, one or several. We need a regression check that guards this, because inflated weights would make bins look full against their bin type's MaxWeight and block putaway.

CheckBin reports a currentWeight per bin, which I expect comes from a_bin_summary rows (Count times the item UOM Weight). Pallet serials in a_item_serial reference the same BinId. If the weight query joins summaries and serials on the bin, every summary row is repeated once per pallet, and the sum grows with the pallet count. That is easy to break silently, so I want a test that pins the result, not just a review of the query. Whether the current query already avoids the fan-out still needs a look; either way the test holds the behaviour in place.

I build the smallest case that would expose duplication. A fresh bin gets its own a_bin_type with MaxWeight 100, so any capacity logic has something to compare against. A SKU gets a BOX UOM with Multiplier 1 and Weight 2, and a single bin summary with Count 3. Then I add two active, received pallet serials in that bin. One pallet would hide the bug, because a join that multiplies by one changes nothing, so two pallets is the minimum. I call GET /api/v2/hht/General/CheckBin with the warehouse and bin code, assert success, and assert that bins[0].currentWeight equals exactly 6. A wrong result would be 12. I compare as decimal so a numeric weight column does not cause a type mismatch.